Our scene roots for the game, lobby and editor play scenes each build the same "UI Root" tree of named managers that dialogs look up by name, and each starts the shared managers (play time, language, text, dialogs, sound) behind its own "already done" flag. So moving from one scene to another starts those managers again, which can reset play time and reload state mid-run. The editor play scene also skips some of them. Every scene should get the same tree, and the shared managers should start exactly once per run, whichever scene loads first.

Right now GameSceneRoot, LobbySceneRoot and PlaySceneRoot each create "UI Root" with a UIRoot component and the children GroundManager (with a UIPanel), LowDlgManager, MiddleDlgManager, TopDlgManager, EffectObjectManager and ObjectManager, each through its own private CreateChild copy. Each guards manager startup with its own static m_isInitialized. Those flags are per class, so going from the lobby to the game scene runs PlayTime.Init and the LanguageManager, TextManager, DlgManager and GameSoundManager Initialize calls a second time. PlaySceneRoot starts only language, text and dialogs, and never PlayTime or the sound manager. The tree is copied three times and can drift.

I'll move the tree building into one public static method on GameSceneRoot that returns the root, and the shared startup into a public static method guarded by its own flag, m_isBaseInitialized. I keep that flag apart from GameSceneRoot's m_isInitialized because that one also covers the 2048 tables and the title manager, which the lobby and editor scenes don't want. GameSceneRoot's InitManagers calls the shared method first and then does its game-only work. The lobby drops its own flag and calls the shared method on every Awake, which is fine because the guard lives inside, and its MessageManager.Init still runs before it. PlaySceneRoot keeps its flag for StageManager, calls the shared method there, and reads manualHeight from the returned root's UIRoot to set its scale. The private CreateChild copies in the lobby and play roots go away.

GameSceneRoot adds a DOTweenAnimation shake to the GroundManager. Since the helper only returns the root, I get the ground with GameObject.Find("GroundManager"). That assumes only one GroundManager is alive when this Awake runs, which should hold because the old scene's tree is unloaded. If anything were kept across loads, a lookup scoped to uiRoot.transform would be safer, so that needs a look. The editor scene now also gets PlayTime and GameSoundManager started. That is probably harmless, but it is a change in behaviour.

A test should load lobby, then game, then lobby again, and check that each shared manager's Initialize and PlayTime.Init run once. It should check that every scene's root has all six named children, with a UIPanel on GroundManager, and that the game scene's shake ends up on that GroundManager. It should also check that the editor scene's root scale still equals 2 divided by manualHeight.